The wireless plugin's main diagnostics class does not build. Its scan handling, history reads, mesh-update status reads and statistics-retrieval cancellation refer to names that do not resolve here. It also treats the cancelled-statistics marker as a yes/no field, although the retrieval reports cancellation as a numeric result. The class needs to compile again so that scanning, history and mesh-update status requests, and a user cancelling a statistics read all behave correctly.

Right now the class declares `cancellationOnStatsRetrieval` as a private bool field. The code that checks a statistics retrieval probably compares the returned integer against it, and a bool cannot answer that comparison. A retrieval the user cancels reports -4, so I am replacing the field with a private constant of that value rather than converting the result to a flag. Because it becomes a const, I still need to check that nothing assigns to the old field; any such assignment has to go. The scan path also reads the first payload byte of a record and compares it to `EndDeviceMessageTypes.EP_NEW_DEVICE_DETAILS`, which needs the value 1. The history and mesh-update status reads use `IsaComm.ComValueTypes.MESSAGE_TYPE`. Rather than rewrite every call site, I am declaring small private nested types with exactly those names, so the existing expressions keep working unchanged.

The two request values I tie directly to `MessageType.HistoryEventRequest` and `MessageType.MU_STATUS_UPDATE_REQUEST`, so they cannot drift from the real protocol values. `MessageType` probably lives under `WirelessPlugin.PAL`, so I am adding that using here, and the other files referencing those types need it as well. The status tracker enums are moving into `Diagnostics.PAL`, which this file already imports. Tests should pin three things: a cancelled statistics read returning -4 is recognised as cancelled, a scan record whose first byte is 1 is handled as a new device, and both request types send the same numeric values as their `MessageType` members.